The WHQPSwitch constructors guard construction with a local boolean named just "flag". That name says nothing about what it tracks, so readers have to work out the try/finally cleanup logic to understand it. The variable should have a descriptive name, and behavior must stay exactly the same.

Both WHQPSwitch constructors, the one that takes a WHAccItem pointer and the parameterless one, follow the same pattern. A local bool starts as false, the fields are reset and InitializeComponent runs inside a try, and the bool is set to true only after everything succeeds. The finally block calls base.Dispose(true) when the bool is still false, so a half-built control releases its resources if initialization throws. Calling that bool "flag" hides its purpose. I'm renaming it to "constructed" because that is exactly what it records, and the negated check in finally then reads as "if not constructed, dispose".

This is purely a rename. Control flow, the dispose-on-failure path and the field assignments stay untouched. Other classes probably use the same pattern, so they need a look for consistency. No new test is needed beyond confirming that construction and failure cleanup still behave as before.